The commands that edit plane, pattern, drill, grid and similar PCB properties each declare which limit states they may run in, such as Normal, Media, Micro, Light or Edit. Those assignments are now being reconsidered, because the existing levels may no longer match what these commands should be allowed to do, saving in particular. Until a decision is made, every affected command should carry one shared, clearly named "under review" limit level. That way none of them quietly keeps an old rule, and the pending ones are easy to find later.

Right now each command class in this file overrides `LimitLevel` with the same combination, `LimitStateType.Normal | LimitStateType.Media | LimitStateType.Micro`. The first class also has a doc comment saying the command is allowed in those three states. Commands in other files use single values instead: `TargetLayerCommand` and `PatternPitchCommand` use `Normal`, several `Renrano.Command.PCB` commands use `Edit`, and `SetReversalCommand`, `SetDrillWidthCommand` and others use `Light`. The commands that take `ApplicationRole.LimitStateType` follow the same pattern through the qualified name.

What I need is for all of these to stop asserting a specific level while the levels are under review. A single named member, `CannotSaveLimitUnderReview`, does that. It says in the code that the assignment is provisional and ties it to the saving concern, and one text search finds every command still waiting on a decision. The code suggests two alternatives. I could leave the existing combinations and track the review elsewhere, but then nothing in the code shows which commands are pending. I could drop the overrides and rely on whatever the base `OperationCommand` provides, but that silently inherits a level nobody has chosen for these commands. An explicit override keeps the intent visible in each class.

In this file I am editing mechanically and keeping the three-operand shape of each expression, replacing every operand. That means each line ORs `CannotSaveLimitUnderReview` with itself three times. It compiles and evaluates to the single value, but it reads oddly. When the review settles on real levels, these lines should become a single operand or the chosen combination. The doc comment on the first class also still says "Normal, Media and Micro", which becomes inaccurate as soon as the override changes, so I need to update or remove it too. Otherwise a reader will trust a comment that no longer matches the code.

The new member has to exist on the `LimitStateType` enum, and it must resolve through the plain `LimitStateType` name used here as well as through `ApplicationRole.LimitStateType`. I still need to check where the enum is declared. If it is a flags enum, I must give it a value that does not overlap the existing bits by accident. Whatever code compares a command's `LimitLevel` against the current state also needs a look, to make sure it handles the new value in a deliberate way rather than by falling through to some default. The other command files I am not touching in this edit get the same replacement, so the review covers them consistently.

A test should pin down that every affected command type reports `CannotSaveLimitUnderReview` from `LimitLevel`. Reflecting over the `OperationCommand` subclasses in this group would catch any class that was missed. A second check should confirm that the evaluation logic for the new value behaves as intended, so that when real levels replace it later, the change shows up in the tests.